In the runner game, hitting a dinosaur does nothing. The run never ends, no game-over screen appears, and the high score is never updated. A crash should end the run and show the game-over board with the final score. It should save a new high score only when the score beats the stored best for the level being played, and the home screen should then show that best.

At present, nothing reacts when the boat collides with one of the dinosaurs. The eric objects have Rigidbodies but no component that handles OnCollisionEnter, so start never leaves its playing state. The score is also not refreshed each frame. I plan to add a small hit component on eric and eric1. When start.pos is 1, meaning play is running, its OnCollisionEnter switches start.pos and start.npos to 2. I would rather keep the game-over handling in start than have the obstacle write prefs or the UI itself. In the forward-movement loop, start should keep hs as the truncated z position and write "Score : " + hs into scorev every frame, so the game-over board reads a current value.

For tests, the Scene harness needs a "crash" command that sends OnCollisionEnter to eric, and that command has to appear in the help text. The tests should check several things. A crash from the menu leaves the screen unchanged. A crash after playing beginner shows board, share, home, pause and nhs, with both score texts matching the truncated z. Only Ghs1 changes, while Ghs2 and Ghs3 keep their values. An immediate crash on a second beginner run neither shows nhs nor overwrites the better score. In master mode, going home after the crash shows highscore3 equal to the new score.